Several identifiers across the game scripts are misspelled, among them the timer parameter name timeInSeonds, the touch handler OnChageTouchState, hasThreasholdReached, Orentation and SetMovemenTargets. They make the code harder to read and to search. They should be spelled correctly with no change to behaviour.

In TimerUIHelper, SetTime takes a parameter named timeInSeonds. It floors that value into a TimeSpan and writes minutes and seconds into timerLabel, with hours folded into minutes. GameOverPopupUIHelper has a private SetTime with the same typo. I am renaming both parameters to timeInSeconds. The rename touches only the parameter and its single use in Mathf.FloorToInt, so the floor and the "00" formatting stay exactly as they are. A parameter name is local. Callers pass the value by position, so they do not change, unless some caller uses a named argument, which I should grep for.

The other typos matter more. OnChageTouchState has to be renamed together with its += and -= subscriptions. Orentation is used by the LinePathAgent.Orientation property. SetMovemenTargets has two call sites and a doc comment. hasThreasholdReached is a private field, but I still rename every read and write of it. Because these are plain renames, the existing timer outputs should stay unchanged; for example, 3725 seconds should still show as 62:05. Beyond that, a successful compile is the real check.